Posting the monthly benefit provisions, paying a severance settlement and remitting withholdings do not produce valid ledger entries today. They should post balanced entries to accounts that actually exist, with 20.83% of payroll provisioned and the entry dated at month end.

Today `LiquidacionesService` and `EnteroRetencionesService` build `DetalleMovimiento` lines with account, side, amount and currency, but no `IdFormaPago`. The finance ledger probably needs that field, so I will set it to 1 on every line, debits and credits alike. The Blazor pages also hard-code account ids 101, 204 and 503. Those look like chart-of-accounts codes, not database keys, and probably match no seeded `IdCuentaFinanciera`. I will switch them to the ids the seeded accounts carry: 2 for the bank, 6 for the provisions liability and 9 for the provisions expense. Moving these into configuration would be cleaner, but that is a wider change than this fix needs.

Nothing covers `CausarProvisionesMensualesAsync` yet. I will add a test in `NominaServiceTests` that creates two employees, with salaries of 1000 and 2000, and causes March 2026 provisions against accounts 9 and 6. It then loads the movement by the returned id and checks two things. The first is `MontoTotal` equal to 624.90, which is 20.83% of 3000, so the rounding is pinned exactly. The second is `Fecha` equal to 31 March, so the entry is dated on the last day of the month and not the first.